The shield-start logic in CharacterController is copied in two places: the level-up path and the end of the active-skill awaken routine. Each copy stops any running shield coroutine and then starts a fresh one. Refactor this so there is a single shared path. The behaviour must stay the same: a new shield replaces one still running, so the older shield cannot end protection early.

Today the level-up method and the coroutine that plays the active-skill effect both end with the same three lines. Each stops ienumShieldEffect if it is non-null, assigns a new WaitForActiveShieldEffect() enumerator, and starts it. That coroutine enables effectShied, waits 3.2 seconds, then sets healthController.isProtected back to false. The stop-before-start step matters. Without it, an earlier shield's timer could finish while a later shield is still meant to be active and turn protection off too soon. With two copies, a third caller could easily start the coroutine directly and skip the stop. I'll move the sequence into one private method next to WaitForActiveShieldEffect and note the reason in a doc comment, so whoever adds the next shield source calls that method instead of StartCoroutine.

I'm keeping the stored IEnumerator reference rather than switching to StopAllCoroutines or a Coroutine handle. The first would also kill MovingProcess and the poison timer. The second is a larger change for no gain. Nothing about timing or order changes, because both callers already ran these lines last. A test should trigger a shield, trigger another partway through, and check that isProtected stays true until the full duration after the second shield.